The camera-view scaling code that fits the view to the screen width or height casts components of `cameraView.localScale` to float even though they are already floats. That clutter makes the aspect-ratio math harder to read. Please tidy it up without changing behaviour.

When the scaled view is narrower than `ScreenUtilities.screenSizeInUnits.x`, the code computes `scale2` from the ratio of the view's y and x scale, multiplied by the screen width. When the view is shorter than the screen height, it does the mirror computation with the x/y ratio and the screen height. In both branches each `localScale` operand is wrapped in `(float)`. `localScale` is probably a Unity `Vector3`, so its components are already floats and the casts do nothing. They suggest a type conversion that isn't happening, and a reader may go looking for integer division that isn't there.

I am only dropping the casts in those two expressions. I am not restructuring the branches or pulling out a helper, because I want the arithmetic and evaluation order to stay identical. A zero `localScale` component would still divide to infinity or NaN just as before. Nothing else needs to change. Any existing check that the fitted scale matches the screen in each orientation should pass unchanged.